A team's data needs to carry a role's per-id fragment values, such as each zodiac star's level, so battle code can read the team copy the same way it reads the role. Today there is no way to copy those packed values out under their own keys.

The fragment base class packs small per-id values into words, each word holding m_PerWord fragments of m_WordBits. It can get, set and drop words on a holder, but it has no way to export them. A team's snapshot is read with the same FragmentValue (ZodiacInfo.s_StarValue, read in BattleTeamData), so the copy should hold the raw words under the same keys rather than a list of decoded levels. That way a reader unpacks it exactly as it unpacks the holder. I'll add CopyWords(holder, maxIndex, output). It walks words 0 through maxIndex / m_PerWord inclusive, reads each word with GetWord and writes it under Key(word).

There are two details to get right. Zero words are skipped, because a missing key reads as zero anyway. Values go back to int when m_WordBits is 32 and stay long otherwise, so they match the type the holder probably stores. A public Dump on the counter class wraps this in a new DData.

A test should cover three things. Dumping up to an index that falls mid-word includes that whole word. Zero words are absent. Reading the dump with the same FragmentValue gives the same levels as the holder, for both word widths.